Two channel tests in the engine test suite each set up a host socket and a client socket and connect them by hand, with the same steps copied out. The copies have already drifted apart: the test that checks a closed channel releases its socket waits for the connect to finish but never asserts that it succeeded. A failed connection would then surface later as a confusing failure. Both tests should start from one verified, connected pair of sockets.

Right now ChannelCarriesDataBothWaysAndReportsItsEnd creates two EnetSocket instances, probably starts the host as a server, calls StartClientAsync against the host's port, pumps both sockets with Until until the connect task completes, and asserts connect.Result. AClosedChannelLetsGoOfItsSocket repeats those steps: it asserts StartServer(20, 0, 0), starts the client, and waits. It never checks connect.Result, so if the handshake fails the test moves on with an unconnected client. Whatever breaks next would point at the channel logic, not at the connection.

I'll move the setup into a static helper in the test class that returns the host and client as a tuple, and call it from both tests using tuple deconstruction. That way each test gets the connect assertion and the setup exists in one place. I could have made it instance state or a fixture. I'm not doing that because the tests dispose or close their sockets in their own ways, and a helper that hands back fresh sockets keeps each test self-contained. The helper goes directly above the first test, and that test's comment and [Fact] attribute move with it, so the comment still sits on the test.

Nothing else in the file needs to change. Socket teardown stays with each test, as it does today. The only behavioural change is the stricter check in the second test: it now fails right away if the client cannot connect.